The chat message item's setup code uses throwaway local names such as `str`, `str2` and `num` for the NGUI colour hex string and the remaining fadeout time. Someone reading how chat lines are coloured, or how a rebuilt item resumes its fade, has to work backwards to find out what these values mean. I want the locals to be named for what they hold, so the colour-tag and fade-resume logic reads on its own. Behaviour must stay exactly the same: the same label text, the same timeout, and the same fade start point.

The method builds the label text in two branches. For a player message it picks `myColor` or `oppColor` depending on whether the entry belongs to `CGameManager.localPlayerInfo`. For a system message it uses `systemColor`. In both cases it formats the RGB bytes as two-digit hex with alpha dropped and wraps the player name or system message in an NGUI `[RRGGBB]...[-]` tag. The two branches call that hex string `str` and `str2`. When fading is on, `num` holds `secondsUntilFadeout` minus the time since `createdAt`. If it is positive, it feeds `SetTimeout`. Otherwise its negation is compared against `fadeoutLength` and divided by it to give a normalised start point for `Chat_Message_Show_Fade`.

I'm only renaming. Both hex strings become `colorHex`; reusing the same name is fine because each lives in its own if/else block, so the scopes don't collide. `num` becomes `timeLeft`, which fits the comment about the remaining delay being measured from creation. It also makes `-timeLeft` read naturally as time already spent fading. I'm not pulling the repeated hex formatting into a helper. That would be a structural change, and the aim here is readability with identical behaviour.

Every expression, comparison and call keeps its operands in the same order. The positive-versus-zero split, the strict `<` against `fadeoutLength`, and the final else branch all stay as they are. No other file refers to these locals. The existing behaviour should hold: the label strings come out the same for local, opponent and system entries, and a rebuilt item at a given age gets the same timeout or fade start value as before.